When the order library cannot represent a contract's order duration, the duration-and-fill-policy check throws out of the converter. It should instead report that the combination is not allowed, so callers get a clean "no" rather than an exception.

Right now the method calls OrdPosTrkUtil.Convert on orderDurationAndFillPolicy.Duration inline, as one argument to _ordPosTrkUtils.IsDurationAndFillPolicyAllowedForOrder, all inside a single try. When Convert hits a duration that has no eOMDuration equivalent, it probably throws OrdPosTrkException. That exception then goes wherever the existing try's handling sends it, and the caller never gets a plain false. I plan to convert the duration first, in its own try, and return false when that specific exception fires. An unmappable duration really does mean "not allowed". Widening the existing catch would wrongly fold in failures from the library call or the order-type conversion.

The other converters also need to cover enum members that are new or aliased, such as Unknown, NotSet, Unset and NonSpeculativeHedge, so they map cleanly and don't throw. A test should pass a duration that Convert rejects and assert false without an exception. It should also check that a valid duration still reaches the library call.